The Fader always ends a fade-in as FadedIn and a fade-out as FadedOut, whatever value it reaches. Some callers use SetFaderValue to name the rest states the other way round, for example FadedIn at 0. After that, a fade run ends in a state that contradicts what the caller set up: a fade toward 0 reports FadedOut even though that caller calls 0 "faded in". The final event and state of a run should instead report the rest state the caller gave to the end the value reaches.

Today SetFaderValue stops any running fade, stores the state and stores the clamped value in progress. Nothing keeps the link between the rest state given and the value given. The run's final frame then picks its state only from the direction, fadeIn choosing FadedIn and otherwise FadedOut. If a caller puts the fader in FadedIn at 0, a later FadeOut ends at 0 but reports FadedOut. That contradicts how this caller named that end.

I want to record one bool when SetFaderValue gets a rest state: it is true if FadedIn is set at progress 0, or FadedOut at progress 1. The final-state choice then becomes fadeIn != restStatesSwapped. I considered storing the value tied to each state, but the only question is which way round the two ends are named, so one flag is enough. SetFaderValue with FadingIn or FadingOut leaves the flag as it was. A rest state set at a value between 0 and 1 clears it, because neither swapped condition holds. Comparing progress after Clamp01 means that values below 0 or above 1 count as the ends they clamp to. The flag lasts across later fades until the next SetFaderValue with a rest state, so the swapped naming keeps applying. The class summary needs to explain this.

Tests should cover these cases. After SetFaderValue(FadedIn, 0), FadeIn ends FadedOut and FadeOut ends FadedIn, including when the value is already at the target. A plain fader ends as before. Calling SetFaderValue(FadedOut, 0) afterwards restores normal naming. I should also check callers elsewhere that might rely on the old fixed mapping.